Quarantine work can finish on a background thread, for example when a scan quarantines a file. When it does, the vault rebuilds its `Entries` list right there on that thread. The views bind to that list, so changing it off the UI thread can throw or leave the quarantine view out of step with the vault.

I want the list to stay correct no matter which thread changes the vault. The UI should see the new contents on its own thread. Headless use, such as tests or a service with no WPF application, should keep updating the list right away.

Today `RefreshEntries` clears `Entries` and then adds a new `QuarantineEntry` for each item in `_records`. It runs on whatever thread calls it. `Entries` is bound by the views, so a quarantine, restore or delete that runs on a worker thread edits a bound collection from the wrong thread. WPF does not allow that. Even when it does not throw, the view can see a half-cleared list.

The alert list already handles this by posting to the UI thread, and I want the vault to follow the same pattern. I'll build a snapshot of the entries on the calling thread, where `_records` is consistent. Then I'll hand a clear-and-fill of that snapshot to `Application.Current.Dispatcher` with `BeginInvoke`. If there is no application or dispatcher, or we are already on the UI thread, the caller applies the snapshot directly.

I'll move the mapping into a helper that turns a single record into an entry, so building the snapshot stays a single expression. I'll wrap the dispatcher lookup in a try/catch and keep it in its own non-inlined method. That way, if touching `System.Windows` fails where WPF isn't usable, the failure probably happens inside that method and falls back to the direct path.

I'm choosing `BeginInvoke` over a synchronous `Invoke` on purpose. A worker blocking on the UI thread while it may hold vault state risks a deadlock if the UI is waiting on the vault. Another route is enabling collection synchronization on the binding, but that would spread locking into the views and break from how the alert list works.

The cost is that `Entries` now lags behind `_records` when a change comes from a worker. Any code that reads `Entries` right after a refresh and expects the new item there needs a look. The pending-review store, which I'm converting the same way, has exactly that problem: it looks items up in `Items` after refreshing, and it has to return the committed item directly instead. Successive posts run in order on the dispatcher, so the last refresh still wins. Because each post carries its own snapshot, a later mutation of `_records` cannot leak into an earlier update.

For tests, I want to pin down three things. First, with no `Application`, `Entries` matches `_records` as soon as the call returns, including paths, severity, local time and restore fields. Second, when a refresh is called off a running dispatcher thread, `Entries` is unchanged until that dispatcher processes the queued work, and then it holds exactly the snapshot. Third, two quick refreshes end with the second one's contents.